After a delivery mission fails because the timer runs out, the mission giver never goes back into the NPC pool, so it disappears from later runs. A giver that was a delivery point in an earlier run also still responds as one. Replaying after failure should start clean.

At start the mission activates missionGiver, places it, and takes it out of npcs so it cannot also be picked as a delivery point. The comment says it goes back on completion. The timeout branch, though, only clears timerEnabled, hides the progress bar, stops the vehicle and reports "You messed up!". The giver is never put back, so after a failure the pool shrinks by one NPC. I will add it back in that branch before the failure is reported.

There is a second leak. An NPC that served as a delivery point in an earlier run probably still has OnDeliverySuccess attached to its DeliverCollision.OnPlayerCollided. If that NPC is later picked as giver, touching it would count as a delivery. I will unsubscribe the handler when the giver is chosen, not on each exit path. Removing a handler that is not attached is harmless in C#, so this covers every earlier outcome. Whether the other delivery points drop their handlers on failure still needs a look. A test should fail a mission, start it again, and assert that nothing from the failed run is left behind.